The tests do not cover the notes menu entry under Extras. I want a test that proves choosing it opens the editor with the current notes of the open case and stores whatever is typed there. Without it, a regression in editing notes would go unnoticed.

The test helper Dialoge polls every 100 ms for modal, visible forms. For each one it records the form's name in Geschlossen and then closes it through the AcceptButton or a control named "button1". Nothing can touch the dialog before it closes, so a test can only check that a dialog appeared. It cannot check what the dialog showed or feed it input. I give the constructor an optional Action(Of Form), stored in Vorher, and call it on each form right after the name is recorded and before the close. This keeps every existing call to New Dialoge() working unchanged. It is simpler than a separate hook per dialog type or reaching into the editor from outside.

The new test sets Verfahren.Notizen to "alt" and clicks MenuExtrasNotizen. In the callback it casts the form to CuFAS2.Editor, reads txtEditor.Text, and writes "neu". It then asserts that exactly one dialog named "Editor" closed, that "alt" was shown, and that Notizen is now "neu". That last check also proves the accept path writes the text back. The callback runs for every modal form, so the cast assumes the editor is the only one.